Choosing a report, metric and grade in the style library dialog and confirming does not reliably produce a generation run. The dialog's close is cancelled and an unawaited rebuild starts. Generation should start cleanly once the dialog has actually closed, using the choices made.

Today the dialog's closing handler calls rebuildAfterDialogCloses() and keeps the returned task in reconstruction without awaiting it. It then sets args.Cancel = true on the assumption that the dialog is already hidden. So the rebuild runs unobserved while the dialog is still closing, and cancelling the close fights the normal dismissal. I do not want to start work inside the handler at all. Instead I store the user's choices in generationReport, generationMetric and generationGrade, and I stop cancelling the close.

The report is stored only when picker's selected ComboBoxItem has a JsonElement Tag. With no valid selection, nothing is stored, so a later run should probably be skipped or fall back to earlier state. Metric and grade fall back to their previous values when no item or string Tag is selected. The code after the dialog returns still needs to read these fields and run generation, and the rebuild helper may no longer be needed. A test should check three things: the dialog actually closes, generation runs once with the chosen values, and an empty picker leaves the stored report unchanged.